The "Activity Event Log" and "Activity Auditing" items in the main OPUS menu do nothing when clicked. Choosing them should open the matching audit tools, so users can reach auditing setup and the activity/event log from the menu again.

In the designer code, mnuActivityEventLog and mnuActivityAuditing get a name, size and text, and mnuActivityAuditing is also hidden. Neither has a Click handler attached. The matching regions in the partial class are empty placeholders. That is why the items are dead. I wire each Click in the designer to a handler in the "Follow-up and reports" region. mnuActivityAuditing_Click calls OpenSetupAllAuditing, which uses the classic service's OpenAuditAdminDB. mnuActivityEventLog_Click calls OpenReportsAuditing, which posts OpenActivityAuditEventArgs through the MessageBroker when the modifier keys are exactly Control, and otherwise calls OpenQueryAdminDB. Both open helpers catch exceptions and pass them to HandleError.

The classic service interface needs the new members, and its implementation probably needs a look. The auditing item stays Visible = false, so only the event log is reachable for now. A test should check that a plain click opens the query admin, Ctrl alone posts the message, and Ctrl combined with Shift or Alt falls back to the query admin.